Two problems in the tutorial. The bobbing hint arrow jerks each time its sine cycle restarts, when it should move smoothly and without end. Also, asking for tutorial 15 after it has already been shown once is refused, but it still changes which tutorial counts as current, so later tutorial steps can go wrong.

The arrow bob advances sineAngle by 10 per second times deltaTime and feeds it to Mathf.Sin, which works in radians. The reset happens when the angle passes 360, and 360 radians is not a whole number of periods, so the sine value jumps at the reset. Setting the angle to 0 also throws away the overshoot. I will wrap at 2π and subtract 2π, not set the angle to zero, so the phase carries on through the wrap. I could make the wrap exact with Mathf.Repeat. Subtraction is enough here because one frame's step is far smaller than 2π.

In DisplayTutorialOfIndex, currentTutorialIndex is set before the early return that guards index 15 when isDisplayedOnce is true. A refused request therefore still overwrites the index. I will move the assignment after the guard. A test should check two things. First, a second request for 15 leaves currentTutorialIndex unchanged. Second, Sin(sineAngle) stays continuous across the wrap.